Searching security users to assign as responsible for evaluation stages currently fails or returns wrong results, because the projection into ResponsibleForEvaluationStagesDto cannot be handled by the database query. The search should return the filtered users with their fields populated reliably.

Right now the query builds its filters on security users with WhereIf. The advanced search checks SrchIsActive, and the quick search matches SrchQuickSearch against UserName, Name or Arabic_Name. It then projects straight into ResponsibleForEvaluationStagesDto while the query is still an EF query. Part of that projection probably cannot be translated to SQL, maybe a computed or method-based member, so EF throws or behaves wrongly at runtime. The simplest fix is to run the filters on the server, materialize the filtered entities with ToList, and then do the Select in memory through AsQueryable so the rest of the method keeps working on an IQueryable.

I'd rather not rewrite the projection to be translatable, because I don't know all of what it needs. The trade-off is that the whole filtered row set gets loaded before the projection runs. Any paging or sorting applied later also happens in memory, which still needs a look. Related work loads navigations eagerly elsewhere. A test should run both the quick and the advanced search and check that the DTO fields come back populated.